The class-list editor control embedded in this tabbed edit page is referenced through its old WinForms.UI namespace, and its EditedFeature enum through TabbedEditCtrl. Both types now belong directly to the BriveVik.Classify namespace. The designer code must use the new locations so the page builds and opens in the designer again. It should still show a colour-edit class list with the sum display turned off.

This designer file declares and constructs klassenliste as BriveVik.Classify.WinForms.UI.EditKlassenList. It sets EditedFeature to BriveVik.Classify.WinForms.TabbedEditCtrl.EditedFeature.COLOR. EditKlassenList is now a partial class in BriveVik.Classify, which also carries the new ValueConverter property and the ExplizitFlagChanged event. Another file in WinForms.UI already compares against BriveVik.Classify.EditedFeature.Symbolsizes, so the enum lives there too. Elsewhere the enum was reached as BriveVik.Classify.WinForms.EditedFeature, which suggests it had been addressed under more than one namespace before. I still need to confirm exactly where it is declared now.

The designer uses fully qualified names throughout, so I keep that style and rewrite the field declaration, the constructor call and the EditedFeature assignment to the BriveVik.Classify names. I don't add a using directive, which the designer would overwrite anyway. The other settings stay as they are, including CustomTagType null, AllowShowSum false, Name and ApplyResources. Resource keys still read "klassenliste", so the resx needs no change. ValueConverter is hidden from designer serialization, so no new property should appear here. I also have to check that the COLOR member still exists in the relocated enum, since Symbolsizes is the only member confirmed elsewhere. A compile of the project is the main check. A quick designer load should confirm the control still comes up in colour mode.